The Redis client can release a lock only if it holds the lock's value. It has no way to take one. Callers need a blocking acquire that retries for a bounded time and gives back a handle that releases only its own lock, so that critical sections across instances can be guarded.

Today RedisClient offers DelIfEqualAsync, which deletes a key only when its value matches, via a Lua compare-and-delete. That is the release half of a lock. There is no matching acquire, so callers must set keys themselves and track the value. I want a Lock(key, timeoutMs) method. It makes a random GUID value and loops on RedisHelper.Instance.Set with the Nx existence flag and an expiry of timeoutMs. Between attempts it sleeps 50 ms, and it returns null if the deadline passes. On success it returns a disposable handle that holds the key and value, so Dispose calls DelIfEqualAsync and never frees a lock someone else took after ours expired.

The call is synchronous with Thread.Sleep, which blocks a thread. I accept that for a simple using-block API. Because it is a do-while, at least one attempt happens even for a zero timeout. Using the same number for both the wait and the lock lifetime is a simplification: a holder that runs longer than timeoutMs loses the lock. Tests should pin down three things. A second caller gets null while the lock is held. Disposing frees the key. A handle that disposes after the lock expired and was re-taken leaves the new owner's key in place.